After a successful lobby login, the handler that stores the player's tag, last login token and social login type calls key lookups that probably do not match what the game's string table offers. The values must be saved under the same keys the rest of the game reads, so that a remembered login survives a restart.

When the login packet arrives, the handler rebuilds `Global_Data.ServerInfo` and stores `Global_Data.Key`. It then writes three `PlayerPrefs` values: the server tag, `LastLoginToken`, and `LoginSocialType` cast to int. Finally it calls `PlayerPrefs.Save()`. The key names come from `StringTable.GetUserPrefsKey`, `GetPwPrefsKey` and `GetDeviceLoginCheckKey`. The new login tests call `StringTable` through short accessors such as `lpu`, `lqc` and `lpk`. So the descriptive `Get*` names are probably not members of that table, and this file probably does not build against it. The matching accessors appear to be `mad`, `mae` and `maf`; their names are unclear, so I need to confirm each one returns the intended key.

I could add `Get*` wrapper methods to `StringTable` instead. That would create a second naming scheme and risk keys that drift apart. I will call the table's own accessors directly and keep the write order and the `Save` call as they are. I also still need to check that the code which reads these keys at boot uses the same accessors. A test should log in through the form, then assert that `PlayerPrefs` holds the tag, the token and the social type as an int under those three keys.